When a studio or custom-usage document opens, its custom labels sometimes fail to appear among the field definitions. As a result, they cannot be found by field-definition lookups. The custom labels should reliably end up in the field definitions once loading finishes, and the studio test should wait for that exact outcome.

Right now, LoadCustomTrainingAsync is fired without being awaited partway through load. That happens in the studio/custom branch, and also in the fallback case where definitions are null, empty or include a Hidden one. The load then goes on to build Parameters and call RenderOverlayAsync. The custom-training load adds its definitions to FieldDefinitions, but the overlay render builds FieldDefinitions afterwards. So whether the custom labels survive probably depends on which of the two finishes first. I will keep the same two decisions but only record them in a local flag. I'll start LoadCustomTrainingAsync after the RenderOverlayAsync await, still without awaiting it, so the overlay stays visible while custom definitions load. Awaiting it inline would delay showing the overlay.

The test currently waits on CustomTrainingDefinitions being non-empty. That can be true before the definitions reach FieldDefinitions. It should instead wait until FieldDefinitions contains the Logo label (Id 2) and UserPreferences is set. That is what the code under change guarantees last, and it is what the later FindCreateNewField step relies on.